The J6 arena tests check the same behaviour twice. A separate test asserts that a shot exactly as large as the enemy limit spawns, while the queue-ordering test already depends on that case. The suite should cover the exact-fit behaviour once, in a test whose name says so.

Right now J6_AShotAsLargeAsTheEnemyLimitSpawns loads Arena1 and sets MobDirector.singleton.MaxEnemies to 2. It adds one StrongHorn shot of size 2, plays for a second, and asserts two active StrongHorns and no engine exceptions. The neighbouring test, J6_AShotThatDoesNotFitSpawnsBeforeTheShotsQueuedAfterIt, starts from the same arena and the same limit of 2. Its scenario of a shot that waits and then spawns ahead of later shots probably only passes once the waiting shot fits the limit exactly. If so, it already covers the standalone test, and keeping both just means two failures for one regression.

I plan to delete the standalone test and rename the ordering test to J6_AShotThatDoesNotFitSpawnsBeforeTheShotsQueuedAfterItOnceItFitsExactly, so the exact-fit condition stays visible in the name. Before I delete anything, I need to confirm that the ordering test's body really reaches a shot equal to MaxEnemies and asserts that it spawned. If it doesn't, I should add that assertion there so the coverage isn't lost.